The clearing job screen (frmClearingJob, opened from the menu as the JOBC job detail entry) has no automated coverage. Nothing checks that a job is saved under its job number, can be found and edited, prints correctly, or that a second job with the same number is rejected. Regressions in this screen, such as a combo box that fails to carry its value into the saved record, would go unnoticed until a user hits them. I want a test that runs a real add, find, edit, print and duplicate-number cycle against the test company.

The test class already drives other transaction screens the way a user would. OpenTestCompany prepares the database, StartAnswering dismisses message boxes and records their text in Messages, and OpenFromMenu opens a form under an MDI parent with its menu code. Click, Type and Pick act on named controls, and Rows and ExecScalar read back what was saved. SetPrintTemplate and PrintedText check printed output. The clearing job form can be covered with these same helpers.

Opening the form through OpenFromMenu with "JOBC" and "mnuJobDetail" matters. Clearing jobs share SaleChlnMst with other challan-type entries and are told apart by Code, so building the form directly could probably leave the code or rights unset. To keep reruns independent, I delete existing JOBC rows first. After saving, I expect exactly one row, and I check InvNo, Entry ("SCHL"), AccId against nParty, OrderNo and NetAmt. That pins down that the bound fields reach the table. In the same work, some combo boxes on transaction forms, cboMode and cboFromChl, are rebound on Text instead of SelectedValue. They probably hold plain string items with no value member, so a SelectedValue binding would not carry the choice into the record. Whether either sits on the clearing job form still needs a look. The test does not touch them.

For finding the job, I start an add and then cancel, so the form is back in browse state with nothing loaded. Then I set nPickRows to 1 so the picker behind btnView takes the single row. Checking txtInvNo for "101" shows the job was reloaded. The edit step changes txtRemarks to "INV 55" and reads Remarks back by SaleChlnId. That catches an edit that inserts a new row or fails to write. For printing, I register a template with InvNo and OrderNo on the SaleChlnId key, print, pump messages briefly, and expect "101|COTTON BALES".

The duplicate case is the edge I care most about. The test adds a second job with a different date but the same number 101 and the same party. Saving must raise the number message, whose text in the form is "This number alreay Exists". I match that spelling exactly rather than correcting it, because correcting it here would make the test fail against the form's real message. After cancelling, the table must still hold one JOBC row, so a rejected save leaves nothing behind.

Dates go in as dd/MM/yyyy, the format the form's date bindings use elsewhere. The form is closed inside the MDI using block and the answering timer is stopped at the end, matching the other tests. Beyond the test itself, nothing in the test file needs to change, since the existing helpers cover every step.